When a scanned label number is processed, any failure inside label processing is swallowed silently, just like unparseable text. The operator gets no feedback when adding a stock pile to the document fails. Real processing errors should be shown to the user. Non-numeric scan text should still be ignored quietly.

Two places parse the scan text with long.Parse and pass the result to ProcessLabel: the handler that vibrates the device and reads tb_Scan.Text, and a second handler further down. Each wraps both calls in a bare catch that does nothing. The comment even says that errors from ProcessLabel are ignored. So a bad scan and a genuine failure while adding the pile to the document look the same to the operator: nothing happens.

I plan to keep a quiet path only for the failures long.Parse can raise on bad text, FormatException and OverflowException. Anything else will be caught and its message shown with MessageBoxEx.Show, which probably matches how the rest of the form reports errors. A null text would raise ArgumentNullException and would now show a message, which is probably acceptable. I also need to update the comment so it describes the new behaviour. Tests should check three cases: non-numeric input shows nothing, an out-of-range number shows nothing, and an exception thrown by ProcessLabel shows its message.